Packing a caravan into a crate loses track of any repair trailer. The packed data only records whether each car is a passenger trailer, so a repair trailer is saved like an ordinary goods trailer and comes back as the wrong kind when the caravan is unpacked. The packed record should keep each trailer's actual kind, whether goods, passenger or repair, so unpacking rebuilds the train as it was. Crates packed before this change must still open, and their trailers must come back as they do now.

The packed-caravan record keeps a list of Car entries, each with room id, name, large and side flags, room size, room position and a Passenger bool. The record is versioned. Format 1 had no passenger byte, and format 2 added it. On read, `format >= 2 && p.ReadBool()` short-circuits, so older records skip that byte. Now that a repair trailer exists as a second roomless flavour, one bool can't tell three kinds apart. A repair car would pack as "not a passenger" and probably unpack as a goods trailer with a room.

I'll give Car a TrailerKind field and raise the format to 3. After the existing fields I'll write the kind as an int. I'll keep writing the passenger bool, derived from Kind, so the byte layout stays a strict extension of format 2. That keeps the reader simple: it still reads the old bool whenever format >= 2, and then reads the int only when format >= 3. For older records the kind comes from the passenger flag, Passenger or else Room, which matches today's behaviour. I considered replacing the bool with the int, but then the reader would need to branch on format mid-record for no gain. Passenger stays on Car and is still filled on read. For new records it is only accurate through Kind, so the unpack code should switch to reading Kind. That still needs a look, along with anything that builds Car entries and now has to set Kind, probably from Prefabs.KindOf on the trailer's prefab hash.

A test should round-trip one car of each kind through ToBase64 and back. It should also check that a format-2 passenger crate decodes as Passenger, and that format-1 and format-2 non-passenger crates decode as Room.